Two small lookups in the invoice data class are hard to read. One keeps a dead result variable and pre-initialises a Guid it immediately overwrites. The other names its result `UIDnt`. Tidy them so the intent is obvious, with no change in behaviour.

The sync-GUID lookup runs a scalar query. It converts the result to a string, passes it to Guid.TryParse into a pre-declared `g` that starts at Guid.Empty, and stores the boolean in `res`, which is never read. TryParse always sets its out argument, to Guid.Empty on failure. The comment's promise still holds if I drop the initialisation, declare the out variable inline as `syncGuid`, and discard the return value. A missing row gives a null scalar, which becomes an empty string and then Guid.Empty. A NULL SyncGuid arrives as DBNull and should come out the same way, though I want to check what Convert.ToString does with it. The invoice-by-number lookup only needs `UIDnt` renamed to `invoiceID`. Its zero-for-no-match and first-row behaviour is untouched, and so is the resetting of Transaction and Connection.

This matches the same cleanup running through the other data classes, where dead locals and redundant temporaries are going too. No callers need to change. An existing test, if there is one, should still show that a missing row or NULL SyncGuid returns Guid.Empty, a stored GUID round-trips, and an unknown number returns 0.